Many UI source files carry using directives they no longer need, such as stale references to services, player models, policies and old UI namespaces. That clutters the files, hides the real dependencies, and keeps old namespaces looking in use. Trim each file down to the imports it actually relies on.

This file imports a long list of namespaces. Several of them look unreferenced by the class body: GamePolicies, Model.Player, Services, ViewModels, UI.Base, and the hcsamussen service wrapper. I'm keeping the collections, Data, LiveTrials, Model.Game, NewUI.ViewModel, Util, DOTween and Unity UI imports, because the remaining code probably uses them. Removing a using directive changes nothing at runtime. The only risk is a build error if some type, or an extension method, still resolves through a namespace I drop.

I'm doing the same sweep across the other UI files instead of leaving it to the IDE per file. Where a removal leaves a name unresolved, I'm fixing the reference rather than restoring the import. Examples are spelling out KeyDisplayCommandAttribute, aliasing EGameMode, and aligning ShowGenericPopup calls with its current onConfirm/formatParameters parameters. The check is simply that the project compiles cleanly across all target platforms and symbol defines, since conditionally compiled code may still need an import.